In the shopping cart, tapping the cart icon does nothing. After a search narrows the product list, the user cannot get the cart's own products back. Tapping the icon should show again the items in the order with a quantity above zero, sorted by name, and should update the item count and the balance to match.

The constructor of ShoppingCarPageModel wires SlideMenuCommand, ProfileCommand and wishlistCommand, but ShoopingCarCommand is never assigned here. The partial piece that probably held it is left out of the build, so the cart icon bound to that command has nothing to run. A search sets listViewProduct.ItemsSource to the matches, and quantityItem follows them. The only way back to the full cart list today is to clear the search text. I will assign the command in the constructor next to the others. It resets ItemsSource to orderInfo.ProductList filtered to cantidad > 0 and ordered by name, sets quantityItem from listCategoryOne.Count(), and recomputes balance with promotion.calcularBalance(listCategoryOne). The class summary also needs updating to say that this command now comes from here. I take the count from listCategoryOne and not from the filtered product list because the existing count and balance seem to come from that list. Whether listCategoryOne always matches the visible products still needs a check.

The cart test should pin this down. After searching "Arroz" the count is 1. It should then tap the real TapGestureRecognizer on the my_cart view, not clear SearchText, and expect the count to return to 2 before the sort step continues. Products with zero quantity must stay hidden.